In this form's code the predicates that match a product against the selected list row refer to the list view by an unclear generated-looking name, sCXaNA6FrTN. It should carry a meaningful name so readers can see which control the lookup reads. The file also has an unneeded ValdaLor.Tools import to drop.

SelectedCardMatches1 and SelectedCardMatches2 take a ProductItem and compare its ID with int.Parse of the Tag on the first selected row of sCXaNA6FrTN. The field name tells a reader nothing, and sibling forms in this namespace are getting the same treatment, with names like itemsListView and rowsListView. This list holds rows whose Tag carries an item ID, so I am calling it rowsListView. The rename has to reach the field declaration and every use, probably in the designer part of this form too, or the build fails. I keep the behaviour unchanged. Both predicates still throw when nothing is selected, or when the Tag is null or not an integer string.

I am also removing the using for ValdaLor.Tools. Nothing in this file appears to need it, but the compiler should confirm that. A test should check that with a row selected whose Tag is an ID, the predicate returns true only for the item with that ID.